Schema analysis needs to place variable read and write blocks that have no figure, to handle the program's temporary variables. Today it cannot, because the variable block is abstract and only knows about a variable the user picked on the diagram. The variable block should also be usable directly in two ways. It should be a concrete diagram block that reads a user-selected variable, built from a title, a block type and a build director. It should also expose its variable through a common descriptor interface, so that generic code can list a block's variables and rebind them.

Right now ElementVariable is an abstract partial class. Its diagram half holds PropertyElementVar, which stores only the variable's Guid and looks the variable up in the document. Nothing can instantiate the block. The class also offers no uniform way for other code to ask which variable a block uses or to swap that variable. The other partial is becoming a concrete block for temporary program variables, with an index, a port type and LOAD/STORE code generation. In its BuildToProgram it first calls a partial method, BuildDiagramVariable, and falls back to the temporary variable only when that method does not report that it built the code. So this half has to drop the abstract modifier and supply that hook.

I'm adding a public constructor that takes a title, an FB type and an ElementBaseDirector. It creates the property with Guid.Empty, so a fresh block starts unbound. I'm implementing BuildDiagramVariable only when the property is a PropertyElementVar. Temporary-variable instances built through the index constructor never get that property, so they fall through to the LOAD/STORE path. Using a partial method keeps the diagram dependency out of the other file. The alternative would be a virtual override in a subclass, which would bring back the abstract split I am removing. GetVariableDescriptors yields the single descriptor. SetVariableDescriptor ignores the name, because a read block has exactly one variable. PropertyElementVar implements IElementVariableProperty and exposes VariableUniqueId, hidden from the property grid.

One edge case needs care. A diagram block whose variable was never chosen still has Guid.Empty. GetRealVariable probably throws or returns null for it, and I should check which. Tests should cover three things. A diagram block should emit LOAD of the selected variable and skip the temporary path. An index-constructed STORE should emit STORE followed by LOAD unless IsNotDuplicateStackValue is set. Rebinding through SetVariableDescriptor should be reflected in GetVariableDescriptors.